The loop that builds the lookup index of opcode runs keyed by type and result digit uses a variable named `has` to hold the start of the current run. The name says nothing about its role, so the run-collection logic and its comment are hard to follow. Give it a name that says what it holds. Behaviour must stay exactly the same.

The loop walks `table` from index 1 and compares each entry's `OpCode.Type` and `OpCode.To` with the entry at `has`. When either differs, it stores a `Range` with `Start` set to `has` and `Length` set to `seek - has` into `index[type, to]`, then moves `has` to `seek`. After the loop the last run is saved if `has < table.Length`. The comment notes that an empty table leaves the value at 0, which is not less than 0, so nothing is written. So `has` is simply the start index of the run being collected, and `start` says that directly. It also matches the `Start` field it is copied into. I'll rename it everywhere, comment included, and keep the comparisons, casts and bounds untouched.

Other names in the project get the same tidy-up (`to` becoming `through` where it means the through digit, `worstBestDerivative` becoming `bestInput`). Those are separate edits. Existing tests on the index should be enough. An empty table, a single run, and runs that change only in `To` or only in `Type` are worth confirming, since they show the Start/Length values are unchanged.